The axis Motion Setup tree is being regrouped so that the drive-related pages (feedback, control loops, amplifier, motor, brake, IO) sit under Drive. The Drive overview page should offer links that jump straight to its sub-pages, and the test should confirm this navigation works.

The axis setup test currently selects the Drive topic and checks that it is current, then moves on to the motor page. Other tests now expect a new tree: Feedback, Control with its Current, Velocity and Position children, Amplifier, Motor, Brake and IO all sit under \Motion Setup\Drive, and the manual operation pages sit under Manual Operation. With that nesting, the Drive page is a hub, and its AxisSetupDrive control probably carries LinkLabels whose Tag holds the target topic ID. Nothing yet checks that clicking one actually changes the current topic.

I want to find the AxisSetupDrive in the form, pick the LinkLabel tagged \Motion Setup\Drive\Feedback, raise OnLinkClicked through the Call helper with an empty link argument, pump messages with Application.DoEvents, and assert CurrentTopic.ID becomes the Feedback ID. Matching on Tag rather than on link text keeps the test independent of label wording. The Single lookup also fails if the link is missing or duplicated. The handler itself must not rely on the Link in the event args, since the test passes null.